Nested uses of this Burrow workspace wrapper break the outer one. When an inner instance is disposed, it closes the per-thread workspace even though an outer instance still relies on it. Only the outermost instance should close the workspace. Disposing an instance more than once should do no harm.

The constructor already avoids opening the workspace twice: it calls burrow.InitWorkSpace only when WorkSpaceIsReady is false. Dispose is not symmetric, though. It closes the workspace whenever it is ready, so an inner using block tears the workspace down under the code around it. A second Dispose call on the same instance would also close a workspace that someone else may have opened by then. Burrow keeps the workspace per thread, so the nesting depth has to be tracked per thread too. I'll use a ThreadStatic counter rather than a plain static, which would mix threads together.

The constructor increments the counter. Dispose decrements it once, guarded by a per-instance disposed flag, and closes only when the count reaches zero and the workspace is still ready. I'm deliberately not tracking "did I open it". If an outer instance found the workspace already open, the last one to dispose still closes it, whoever opened it.

Tests should pin down that the workspace stays open after an inner instance is disposed, that it is closed after the outer one, and that a double Dispose does not close an outer instance's workspace.